The test host does not reproduce the load state a real host has once the diagnostics-history plug-in is loaded. Tests of the package's clear-history method cannot get its custom method pages. They should get those pages, the way the real method widget does, so the method's page behaviour can be tested.

The test host builds a Logger and then calls DeviceFactory.CreateDeviceModel with "FSx4xx_HART_DiagnosticsHistoryUIP.BL" and the package information. The new method tests resolve each page's type through host.Model.TypeLoader.LoadType and fall back to a plain MethodPage when that returns null. A real host has already loaded the plug-in assembly, which holds the package's method pages, before any page is created. The test process may never have loaded that assembly, so the lookup probably finds nothing. A test would then quietly run a generic page instead of the clear-history page.

I'll load the BL assembly by name in the host constructor before the model is created, with a comment tying it to what a real host does. I prefer this over putting assembly-qualified names in the page definitions or forcing the load inside each test, because every test then sees the same state. Whether TypeLoader searches only loaded assemblies still needs a check. The tests should confirm that entering a page really yields the package's page type: Next is enabled, and ReadHistory is queued as the abort method.